The SNMP settings enums and the registry root enum are named in several inconsistent ways across the code. Version members appear as v1/v3 in one place and V1/V2/V3 in others. Privacy and digest members mix styles such as Des, Des56, Tripledes, DESCrypToV3, Aes128, AES128V3, NoPrivacy, Sha, Sha2Auth and MD5. The registry root uses the raw HKEY_LOCAL_MACHINE form. Callers like the printers monitor test form have to guess which spelling is current. I want one consistent naming scheme, used the same way by every caller, so the test form, the wizards and the monitor business code all build and read alike.

Today the printers monitor test form fills _printer.SnmpEntry from its controls. When ckbSNMPV3 is checked, it sets Version to Host.Business.SnmpVersion.v3. It then maps cbPrivacyLevel indices 0 to 4 onto PrivacyProtocols.Des, Aes128, Aes192, Aes256 and Aes192C, and any other index onto None. It maps cbAuthLevel index 0 to AuthenticationDigests.Md5 and index 1 to Sha, and anything else to None. Otherwise it sets the community, Retries to 3, Timeout to 7000 and Version to SnmpVersion.v1. On load it reads PathInstall from the registry through Core.Win32.Registry.Read with RegistryRoot.HKEY_LOCAL_MACHINE.

The trouble is that these enums are referenced under different spellings in different callers. The monitor business code compares against SnmpVersion.V1, V2 and V3, while this form uses lowercase v1 and v3. The printers importer wizard uses Des56, Tripledes and Sha2Auth. The administration UI uses DESCrypToV3, AES128V3, AES256CV3 and NoPrivacy. I can't tell from the callers alone which of these spellings the enums actually declare, and that uncertainty is itself the problem. The fix is to settle the enum members on one scheme and move every caller onto it.

The scheme I'm adopting spells out the version as Version1, Version2 and Version3. Protocol and digest acronyms are in upper case: DES, TripleDES, AES128, AES192, AES256, AES192C, AES256C, None, MD5 and SHA1. The registry root takes a readable LocalMachine. I'm choosing this over keeping one of the existing spellings because none of them is used consistently. Numeric-looking names like v1 are also easy to confuse with V1. The names carry no behaviour of their own, so each caller changes only the identifier it references.

The mapping needs care where the old name was vague. In this form, Sha becomes SHA1, and in the importer wizard, Sha2Auth also becomes SHA1. I need to confirm that the digest really is SHA-1 in both places and that the wizard did not mean a SHA-2 variant. For index 4, this form maps to AES192C while the administration UI lists AES256C. That is worth a look, but I keep this form's choice and only rename it. The inline comments in this form still mention Md5, Sha, Aes192C and similar spellings, so they will read slightly out of step with the new members. The index-to-member order itself does not change, and out-of-range indices, including -1 for no selection, still fall through to None.

Other callers must move in the same step, or the build breaks. These include the monitor business paths for GetResponse, GetNextResponse and set. They also include the importer wizard and the administration UI, which both store version 1/2 entries as Version2, plus any remaining users of RegistryRoot. If these enums are persisted by name anywhere, for example in configuration or the database, the stored values would no longer parse. That still needs checking before the rename is safe.

A test should pin down that each cbPrivacyLevel index from 0 to 4 yields DES, AES128, AES192, AES256 and AES192C, and that other indices yield None. It should check that cbAuthLevel indices 0 and 1 yield MD5 and SHA1, and that the v1 branch sets Version1 with Retries 3 and Timeout 7000. A check that the business code routes Version1 and Version2 down the community path and Version3 down the V3 path would catch a missed comparison.